Adding a travel-time field from the format toolbar should open route selection, as the stroke format used to do. The format enum now names formats differently. Until this handler is updated, the route prompt probably does not appear, and users cannot choose the route for the travel time.

AddFormatHandler takes the MultiFormatViewModel from the command parameter. When its FormatType is MULTI_FORMAT_STROKE, it runs SelectRoute with a null parameter and a null target, so the command routes from whichever element has keyboard focus. The format is never inserted into the message directly; the route choice comes first. The MultiFormatType enum is being reworked, and the format that needs a route is now TravelTime. The check has to compare against that value, and the doc comment should say travel-time instead of stroke so it matches.

I am leaving the null-target routing alone because the focused element is the one that should handle SelectRoute. A null parameter, or one that is not a MultiFormatViewModel, still does nothing. Any other references to the old constant elsewhere, and any handler for SelectRoute, still need a look. A test should confirm that a TravelTime format raises SelectRoute and that other format types do not.